Every time the app asks which show file is current, it reads the pointer file from disk again. The panel and game-logic pages ask for it often, during refreshes. The current show path should be read once and remembered, and it must stay correct whenever the app itself changes it.

Right now the getter on ShowDatei's property checks File.Exists(Zeiger), then reads and trims the whole pointer file, and it does this on every access. An empty path gives null. The private setter only writes the file. The new panel view models and the game-logic page probably reach this path repeatedly while refreshing, so each access costs a disk hit for a value that rarely changes. I'll keep two static fields. _aktuell holds the path and _gelesen records whether the file has been read. The first get reads the file and caches the result, a null included, so a missing pointer file is not checked again and again. The setter writes the file and then updates the cache.

The edge cases are a missing file, a file holding only whitespace, and a set to null. Each of these must leave the cached value null. One limit stays: if something outside the app edits the pointer file, the change is not seen until restart. I accept that, because only the setter is meant to write the file. A test should check that a set followed by a get returns the new value without reading the file again, and that the first read of a blank file gives null.